The status bar test currently fakes the TcGateway feedback-message workflow. It only asserts which calls reached that fake, so it never shows what the add-in really hands to the host's feedback service. The test should run the real workflow and record what arrives at the feedback service: the service id, the message id and the text parameters. It should then check the three tooltip and server-info messages in order. That way the test exercises the real path and matches the other back-end tests, which observe feedback the same way.

Right now the test registers a fake in place of "TcGatewayFeedbackMessageWorkflow.ITcGatewayFeebackMessageWorkflow" through FakeWorkflow.Add. It then rebuilds the strings from feedback.Calls: argument 0 is the message id, and argument 1 is cast to MessageCellParameters to join its TextParameters. A separate Assert.All checks that argument 2 is "Siemens.Automation.TcGateway" on every call. So the test pins the workflow's call shape, not what the host actually receives. The real workflow, which turns these calls into feedback service Log calls, never runs.

Instead I want to register a recording feedback service under "Siemens.Automation.CommonServices.FeedbackService" in the DlcManager. The shared Feedback helper that the new workflow tests use does this job. Its Log method writes each entry as "service id, message id: parameters", so the expected strings now start with "Siemens.Automation.TcGateway, ". That folds the old Assert.All into the ordered list and drops the Calls projection. The real workflow lives in another assembly, and the resolver probably only finds its DLCs once that assembly is loaded. So I call Assembly.Load("Siemens.Automation.TcGateway.Impl.Workflow") before loading TcGatewayStatusBarDlc, as the Session helper does. This needs a System.Reflection using. Whether FakeWorkflow is still used anywhere else needs a look before anyone thinks of removing it.

Edge cases: the Feedback helper falls back to an empty array when TextParameters is null, so a message with no parameters still produces a line rather than throwing. The expected sequence stays the same three entries in the same order: disconnected tooltip, ServerInfo with "http://localhost:7001 [alice] - Engineering / Designer", then disconnected tooltip again. The tray still asserts StatusServerDisconnected. The test should pin that exact ordered list against feedback.Lines.